The Google Analytics connector is out of step with the query and column types the rest of the add-in now uses. Its connections advertise a query type that the connection pickers, ranking check and pivot-insert paths no longer ask for, so they may not be offered where a multidimensional connection is wanted. Its non-metric fields, Segments and Date Range are typed differently from other ordinary columns. Google Analytics should work like any other multidimensional source.

Right now `GetUsableQueryTypes` in the Google Analytics accessor returns `QueryTypes.QTQuery`. When column metadata is built, any field whose "type" attribute is not "METRIC" gets `TableColumnTypes.Dimension`, and the synthetic Segments and Date Range columns are hard-coded to `Dimension` too. Elsewhere the callers are moving to a small shared set of query types. The connection manager, `CheckHasConnection` for ranking, `NewConnection`/`TryGetConnection` for set inserts, and the pivot conversion check all now ask for `QueryTypes.Multidimensional`. The pivot check masks the accessor's usable types with the requested type and tests `HasFlag`. An accessor that only reports `QTQuery` would probably fail that test, be filtered out of pickers, or be pushed through the conversion path.

So the accessor should report `Multidimensional` on its own. I could OR it with the old value, but the other accessors are moving to the shared set as well, and keeping `QTQuery` would only keep a value that is falling out of use. For columns, the split I want is `Measure` against `Standard`. I keep the "METRIC" comparison as it is, so anything not marked as a metric, including a missing type, still ends up as a non-measure column. Hidden detection, captions, table grouping and index assignment stay as they are.

Tests should check that `GetUsableQueryTypes` returns `Multidimensional` and passes the masked `HasFlag` check for that type. Metric fields should come out as `Measure`, and other fields, Segments and Date Range as `Standard`. I still need to look over any remaining code that switches on the old column or query values for this accessor.